Text commands sent through the BLE command channel (request/response commands, streaming commands and raw text) go out the same way as every other transport write. Command writes need the transport's confirmed delivery mode so a command is not reported as sent when the device never received it. Other traffic should keep its current behaviour.

Today `BleCommandChannel` calls `_transport.SendTextAsync` with only the text in three places. The first is the request path that stores `_pending` and then starts a linked timeout of `_timeout`. The second is the streaming path that stores `_streaming` and starts its idle window only after the send succeeds. The third is `SendRawTextAsync`, which first checks `IsConnected`. A false result maps to `BleCommandResult.NotSent`, or to false for raw sends. The transport's send is being extended with a boolean that, I expect, selects confirmed delivery, probably an acknowledged write. With a default of false, callers outside this channel probably keep their current behaviour. So this class has to pass true explicitly at all three call sites. If I missed one, raw or streaming commands would quietly keep the old mode.

I am not changing the timeout or idle-window logic. The streaming comment already says transport wait time is excluded, and a slower confirmed write stays excluded because the window starts after the send. The bigger risk is that confirmed writes now fail more often, and those failures must still surface as `NotSent`. A test should use a fake transport that records the flag and assert true for each path. It should also check that a false return yields `NotSent`.